Repeated child collections are written wrong in the exported XML. When a parent has several WorkDocument or Line entries, every entry is written into one shared element. Each item should get its own sibling element, so the output matches the schema and other tools can read it.

Right now writeChildWorkDocument and writeChildLine create a single "WorkDocument" or "Line" element before the loop. They attach it to the parent and then call writeElement on that same element for every item. Each item's fields end up as children of one shared node, so with two or more items the data runs together, and the structure no longer matches one element per record. The methods also return that shared element. The call shown for writeChildWorkDocument discards the value, and the other call sites still need a look. A further quirk is that an empty collection still produces one empty element.

The fix is to build and add the element inside the loop, once per item. That means there is no single element left to return, so the methods become void. The same pattern appears across sibling sections: Payment, PaymentMethod, WithholdingTax, SourceDocumentID, Invoice, StockMovement, ShipToAddress and ShipFromAddress. They all need the same treatment. A test should write a parent with two Lines and check for two sibling Line elements, each holding its own values. It should also check that an empty collection now produces no element at all.